The augmentation editor's guideline and template editor items still take the old tree-wrapper model types in their constructors. The models they edit now use different root types, so the editor node should accept and display those models directly and compile against the current model layer.

Right now GuidelineEditorItem's constructor takes a GuidelineTreeModel and TemplateEditorItem's takes a QuickEditTemplatesTree. Each one forwards the model to the base k constructor along with owner.a1 and the title, and stores it in its own field a. GuidelineEditorItem also builds an AIGuidelineEditingPage from the model. The model side has moved to GuidelineTreeRoot and QuickEditTemplates, so these signatures no longer match what callers hand in. I could wrap the new types back into the old ones, but retyping the parameters is more direct and avoids keeping a leftover layer alive.

Other things probably need to change alongside this. The field a in each class has to take the new type. AIGuidelineEditingPage's constructor has to accept GuidelineTreeRoot. The base k constructor has to accept both new types, and any member access on a that relied on the old tree types still needs a look. Callers that create these items should pass the new roots. A test should open both editors and check that the embedded page and the stored model are the same instances that were passed in.